NPC cars are spawned at a random node from the map's node list, but the last node in that list can never be chosen. Cars should be able to appear at any node on the map, so that no part of the road network is left permanently empty.

In CarNPCManager, the spawn loop picks its node with UnityEngine.Random.Range(0, AllNodeOnMap.Length - 1). The int overload of Random.Range already excludes its maximum, so subtracting one means the final index is never returned. The existing comment even says so, which suggests it was treated as intended rather than noticed as an off-by-one. The fix is to pass AllNodeOnMap.Length as the upper bound, which keeps the index in range and makes every node reachable. I also need to reword the comment so it no longer claims the last node is skipped. CopManager picks its spawn node the same way, so it needs the same correction to stay consistent.

There are two edge cases. With a single node the old bound was Range(0, 0), which probably returns 0. The new bound, Range(0, 1), also gives 0, so nothing changes there. An empty list would still fail when indexing, just as it does now. Two assumptions stay in place: every node has at least one connection, and the loop gives up after 200 tries. A test should seed Random, spawn NPC cars many times, and check that the last node in AllNodeOnMap is picked at least once.